Two things break in the dungeon flow. After the last stage of chapter one, a pass dialog says "通关奖励：50钻石", but its OK button leads nowhere, so the player has no clear way to claim the 50 diamonds. The chapter row on the reward page should be where they are paid.

Separately, if the player swaps the first two heroes before the first wave, that order should still hold after logging in again mid-dungeon.

Both flows need end-to-end test coverage.

The dungeon progress test clears stage 1-2, dismisses the add-friend prompt, waits for the stage grid and goes straight back to the dungeon menu for chapter 2. It never looks at the chapter pass dialog. That dialog's button is bound to BTN_FuBenPassReward, which today is its own enum case. Probably no view-state case handles it, so the click does nothing. The fix I want makes it an alias of EGameViewStateReward, following the other aliases in that enum. The button then opens the reward page, and the page's chapter row pays out. I prefer this to a separate handler that grants diamonds from the dialog, because it keeps a single place that pays the reward and so avoids paying twice.

In the test, right after the stage grid appears, I wait for the dialog's btn_ok. I check its title "普通副本通关奖励" and its text "通关奖励：50钻石", then click it. Next I wait for the reward page's third grid row (uigrid/2) to show its txt_task. I pin that row's text as "通关第一章" and its reward as "通关奖励50钻石". Then I note the user's diamond count, tap the row and wait until the count has risen by exactly 50. The dialog may only show up after some delay, so I give it a generous wait before the rest of the test goes back to the dungeon menu.

The relogin test enters a stage, taps the arrow, saves the account once the first wave's memtask is in, logs back in and fights the second wave. I want it to also cover the lineup order. Before the first tap, I wait for the arrow, let a few frames pass, and drag the hero at the first base onto the second. After the second wave reaches step 1, I assert under the world lock that user.lineuporder is exactly ["1","0","2","3","4","5"], with string ids.

That check only passes if the login returned the saved order and the client sent it again with wave two. If the client fell back to the default order after login, wave two would overwrite the stored value and the assertion would fail. The server and client code that stores and returns lineuporder still needs a look, to confirm it matches this string format.